Many pointer parameters in the array, grid and map helpers use short, opaque struct names such as gd, gl, gm, gk, ge, fv, fw, ga and fz. Reading a signature like CopyStringArray(gd*, gd*) or RowArrayInsertAt(fv*, int, fw*, int) doesn't tell you what the container holds, so it is hard to review casts or spot a wrong argument. Please give these container types descriptive names that say what they hold, and update every signature and cast across the project to match. Layouts and behaviour must not change at all.

Right now the helpers in Module1 take pointers to structs whose names give no hint of their contents. The shared definitions file says these are CArray-shaped: vtable at 0, m_pData at 4, m_nSize at 8, all 20 bytes. Only the m_pData accessor type tells them apart: gd holds CStringEx, ge CMark, gk CLRound, gc CAthleteEvents, gf CSplit, gg CRelayAthlete, gh double. The empty 20-byte ones, gl, gm, gi, gj, gb, fn, gn, gp, can only be identified from the functions that use them: gl goes to the Affiliation helpers, gm to the Event ones, gi to AthleteArrayGetAt, gj to HeatArrayGetAt, gb to ShortArraySetSize, gn to PlacePointsArrayDestroy, gp to SeedInfoArrayDestroy. It is unclear why they were named this way, but the result is that a cast like (gl*)a in leu reads as noise.

I will name each type after what its helpers treat it as: StringArray, MarkArray, RoundArray, AffiliationArray, EventArray, AthleteArray, HeatArray, ShortArray, IntArray, SplitArray, DoubleArray, RelayAthleteArray, AthleteEventsArray, PlacePointsArray, SeedInfoArray. The grid types fv and fw become GridRowArray and GridRow, because RowArrayInsertAt inserts an fw into an fv and CellArrayInsertAt inserts cells into an fw. ga becomes CellIDMap, and its nested CAssoc comes along. That keeps CellMapFreeAssoc readable as freeing an assoc of that map.

One trap is that some of these are wrappers, not the arrays themselves. fz is passed to ReleaseEventArray and then cast to gm for EventArrayDestroy. EventArrayElementAt also takes fz, indexing 92-byte elements from the pointer at offset 4. So fz needs its own name, EventList, and must not be merged into EventArray. The same goes for kf and gp (SeedInfoList and SeedInfoArray) and mw and gn (PlacePointsList and PlacePointsArray). I keep these as separate types and keep the casts between them exactly where they are now. Merging them would be a semantic change, not a rename.

I considered adding using-aliases or thin wrapper types next to the old names. That would leave two names for one layout and wouldn't make the definitions file any clearer. So I'm renaming the struct declarations themselves and changing every reference. The raw pointer arithmetic stays as is: the offset 4 and 8 reads, the 92-, 152- and 32-byte strides, the bounds checks against the count at 8, and the archive flag test at offset 24. The point is purely readability, with identical behaviour. Names like jk, jl, jm, jn, jo and jp in leu through lfi are unclear too, but I'll leave them for a separate pass so this one stays reviewable.

Every file that mentions an old name has to change with it. That includes the array getters and setters elsewhere (AthleteArrayGetAt, SetAffiliationAtGrow, HeatArrayGetAt and so on), the document code that casts offset 256 of CDorteNiaDoc to the event array, and the lane-order code that casts offset 4 to the short array. Before renaming I still need to check that none of the new names already exists as a type. I also want to confirm that a struct named AthleteArray sitting beside functions like AthleteArrayGetAt causes no ambiguity, which it shouldn't in C#.

The compiler is the main check: any missed reference fails the build. Beyond that, a test should confirm that sizeof for each renamed struct is still 20, and that the explicit layouts still put the data pointer at 4 and the count at 8. It should also run a few helpers and get the same results as today: RoundArrayGetAt and StringArrayGetAt inside and outside 0 to count minus 1, EventArrayGetSize, SetMarkAtGrow growing past the end, and the Copy* self-assignment no-op.